When the TCP proxy reconnects to the IP interface, the old TCP client and transport client are left alive with their event handlers still attached. Stale events from a previous connection can then fire into the proxy. A send can also race with shutdown when the timeout timer is already gone, and leftover bytes from a previous reply can leak into the next message. Reconnects should start from a clean state every time.

Right now the connect path simply assigns a fresh `_tcpClient` from `_tcpClientFactory.CreateTcpClient` and subscribes its Connected, Disconnected, Received, Sent and Error handlers. Whatever client was there before, and the `_transportClient` wrapping it, keep their subscriptions. The old TCP client may even still be connected. So on a second connect I can get double Received callbacks or a late Disconnected from the dead client, and these would drive the proxy state. I want a single teardown step that runs before the new client is created. It should unsubscribe every handler on the old TCP client and disconnect it only if `IsConnected`. For the transport client, it should detach it from the TCP client, drop its Received, Sent and Error handlers, and dispose it. Unsubscribing before disconnecting matters, because that way the teardown's own Disconnected event doesn't reach our handler. Both objects need null checks because on the very first connect nothing exists yet.

Two related holes need closing too. In the send path, `_messageTimeoutTimer` can be null if the queue was stopped concurrently. Inside the lock I should bail out before sending, rather than send a request whose reply timeout can never be armed. When the pending message is cleared, `_validReceivedMessageBuffer` must be cleared under the same `_pendingMessageLocker`, so partial data doesn't get prepended to the next reply. Tests should connect twice and check that the first client's events no longer reach the proxy and that it got disconnected. They should also check that a send after stop does nothing, and that the buffer is empty after a reset.